Connection strings and XML values are each built inline in different places, instead of through the project's shared helpers, so quoting and escaping can drift apart. I want them to go through one common routine, and a password or name containing a semicolon must still stay intact.

Right now getConnStr fills a SqlConnectionStringBuilder itself. It coalesces null server, dbname, login and password to empty strings, sets ConnectTimeout, and returns the builder's string. The builder quotes each value that contains a semicolon, so the semicolon stays inside its field. At the same time, the invoice XML code calls SecurityElement.Escape directly. I am moving that code to MainMod.CheckXmlString and dropping its System.Security import. The point is that escaping and quoting each live in one place in MainMod, rather than being copied at each call site.

For getConnStr I delegate to MainMod.ConnStrManual and keep the same five arguments. Delegating only holds if that helper gives the same guarantees. I still need to check that it quotes values with semicolons or quote characters, that it treats null arguments the way the old `?? ""` did, and that it writes the timeout. A test should build a string with a password like "a;b", parse it back with SqlConnectionStringBuilder, and confirm each field and the timeout come back unchanged, including when some inputs are null.